The channel remembered for returning from a guide view (via O/F11) is read and written with call-style syntax, OriginalChannel(), which is unclear and ties every use to one declaration form. It should be treated as a plain value, and leaving a guide view must still restore the channel that was recorded.

Right now the code saves the tuned channel with OriginalChannel() = CurrentChannel. It does this in both branches after a channel change. When leaving a guide view, it restores with CurrentChannel = OriginalChannel() and then calls epgDraw.EnsureChannelVisible(-1). The parentheses make it unclear whether OriginalChannel is a parameterless property, a function or an array. I want it to read as an ordinary stored value, so all three sites become plain reads and assignments. I am not going to add a helper method around it: this is just a remembered integer-like value, and a wrapper would hide that. The declaration itself probably has to match, so I still need to check how it is defined.

The behaviour has to stay exactly the same. Both branches must still record CurrentChannel: the one that switches to DisplayMode.Overlay and calls DoEvents, and the else branch. The exit from the guide must still restore that channel. A test should change channel, open a guide view, move around inside it, press O or F11, and confirm that CurrentChannel comes back to the recorded value.